When a hunting line is reset and hunting restarts on it, the old hunting routine for that line keeps running next to the new one. The same line can end up running two or more timers at once, which corrupts its progress and reward handling. Restarting a line should leave exactly one active hunt for that line. The other lines should not be affected.

Right now the restart entry point calls StartCoroutine(StartHunting(index, line)) for whichever of the three lines passes its !isDeleteBoss check, and it throws away the handle. The reset method sets isFirstTime to true, refills progressTime, sets isDeleteBoss back to false and then calls ReStartHunting again. Nothing ever stops the coroutine that was already driving that line, so every reset stacks one more StartHunting loop onto it. That probably explains progress bars jumping and rewards being granted twice. Because the handle is discarded, there is no way to target the old routine specifically, and StopAllCoroutines would also kill the other two lines.

I'll keep one Coroutine handle per line in an array sized 3, created in Awake next to the other per-line arrays. Each branch that starts a hunt stores its handle. The reset path stops the stored handle, guarded against null for a line that never started, before it calls ReStartHunting. A test should reset a single line repeatedly and confirm it advances at normal speed with one reward, while the other lines keep running.